The online-pay response handling and the decrypt helper use names that say nothing about their contents. The object parsed from the decrypted "sign" field is called dataJObject2, which sits right next to dataJObject and is easy to confuse with it. The bytes decoded from the Base64 input are called buffer2, next to a different buffer. Please give these clear names so the nonce check and decryption read plainly. Behaviour, log output and return values must stay exactly the same.

Right now the response path reads the "data" object, takes its "nonce", decrypts the "sign" string with KdPayDecrypt and parses the result into dataJObject2. It then logs that object's "data" part when IsTest is on, compares its nonce with the outer one, and wraps that same "data" in MobileCommonService.WrapSuccess on a match. The trouble is naming. dataJObject and dataJObject2 look like two versions of one thing, when one is the outer payload and the other is the content parsed from the decrypted sign. In the decrypt helper, buffer2 holds the Base64-decoded input and buffer holds the decryptor's output, so the numbered suffix hides which is input and which is output.

I'm renaming dataJObject2 to signJObject, since it comes from the "sign" field, and buffer2 to cipherBytes, since it is what goes into TransformFinalBlock. buffer could become plainBytes as well, but it is used once, right before resultStr, so I'll leave it. Local renames are the smallest fix. Pulling the nonce check into a helper would do more than this needs. Every use of each name has to move together: the nonce read, the IsTest log line, the WrapSuccess call, and both the array argument and the Length argument to TransformFinalBlock.

The sibling pay classes, the pay factory and a couple of Core services also drop redundant casts such as (object) before ToString and (AbstractPay) on assignments. Those are the same kind of tidy-up. Nothing should change at runtime: same nonce comparison, same log format, same payload passed to WrapSuccess, same null return for empty input. A test only needs to confirm that a known encrypted sign still decrypts to the same string and that the match and mismatch nonce cases return what they did before.